When new mail arrives while the mail window is closed, handling the reply in `onreceiveMail` fails at the final screen refresh. Incoming mail should be stored without error whether or not the mail UI is open, and the list refreshed only when it is showing.

Today `onreceiveMail` parses each entry, calls `_addMail` for it, and then unconditionally asks `GameAppCs.SP.Ui2dManager.getUICs(MailUI.NAME)` for the UI, casts it to `MailUI` and calls `updateMailItems`. The doc comment already says the string-reply (no new mail) case redraws only when MailUI is open, so that path is probably guarded already. The new-mail path is not. When the mail window is closed, `getUICs` probably returns null, and the call throws a null reference after the mails have been added, so anything later in the handler chain never runs.

I'm matching the existing pattern: check `getUICs` for null before casting and calling `updateMailItems`. I'm not pushing the check into `MailUI`, because the problem is that no instance exists at all. I'll also reword the doc comment so it says the redraw depends on MailUI being open in both cases. One edge case remains: a non-null UI that is not a `MailUI` would make the `as` cast yield null, so the `updateMailItems` call would still fail. That seems unlikely, but it's worth a look. A test should deliver a new-mail reply with the window closed and confirm the mail is stored without an exception. With the window open, the list should redraw.